The bot logic that avoids holes, finds a safe platform to stand on and decides when to parry first copies each shared cached array (holes, platforms, bodies) into a throwaway local variable, then loops over that alias. The aliases only add noise and make readers wonder whether a snapshot is needed. The same kind of redundant local appears elsewhere in the mod. I want these three loops to work on the cached arrays directly, with the same behaviour as now: null arrays skipped, dead or inactive entries ignored, and the same distances and offsets.

Today the hole-avoidance check, FindNearestSafePlatformPoint and the parry routine each read a static cache (_cachedHoles, _cachedPlatforms, _cachedBodies) into a local (holesArr, platsArr, bodyArr). They null-check that local and then iterate over it. Apart from that first read, the local is never used for anything. Each loop skips null, destroyed or inactive entries. The hole check reacts to anything within 9.5 units. The platform search offsets the stand point 2.5 above the centre and falls back to a point 8 above the water. The parry loop ignores platforms and player bodies. None of that logic needs to change. The goal is only to drop the alias and read the field directly.

The one real difference is that a local pins the array reference for the whole loop, while reading the field re-reads it on every access. If something reassigned or nulled the cache partway through a loop, the field version could see a different array or fail. I think this is probably harmless. The loops appear to run on Unity's main thread, and the loop bodies only read transforms, compute distances and call GetComponent, none of which should touch the caches. Still, I want to check where the caches are refreshed, to confirm it is never from inside these loops or from another thread. If it were, keeping the alias would be the correct choice and I would leave a comment saying why, not remove it.

The same tidy-up belongs in the other places with pointless locals. The ping lookup builds a SteamId copy just to call ToString. The director panel pre-declares battleArena and an unused out variable, which can become out _. The style menu keeps a captured copy of the loop's def, which is not needed as long as def is declared per iteration inside the loop. I want to check that before relying on it. The portrait layout keeps a rectPad copy of nonSelScale. The grid code keeps an isActiveField copy of GridIsActiveField. The fallback arrow texture keeps a tt copy of t.

Since nothing functional should change, a test should lock in the existing results. A test could check that a null cache short-circuits, that FindNearestSafePlatformPoint still returns the fallback point when no platform qualifies, and that destroyed or inactive entries are still skipped. A hole just inside 9.5 units should still trigger avoidance.